When a tutorial (level, battle, inn, mystery or options) ends on its last Next click, the pointing finger hides for a moment and then comes back on the next frame. It stays on screen over the game with nothing to point at. The finger's starting tilt is also captured wrongly, so any rotation that returns it to its rest angle uses a meaningless value. After a tutorial closes, the finger should stay gone. Its rest rotation should be the real angle it was authored with.

In setup, the manager stores the finger's rest position and rotation. For the rotation it reads `rotation.z` from the RectTransform. That is the z component of a quaternion, not an angle in degrees. Any code that later tilts the finger back to `FingerRotationZ` would treat that small number as degrees, so the finger would end up almost flat instead of at its authored tilt. Reading `rotation.eulerAngles.z` gives the angle the rest of the code probably expects.

The reappearing finger comes from the closing branches for the level, battle, inn, mystery and options tutorials. Each one hides the NextButton, calls `Finger.SetActive(false)`, hides its own tutorial root and clears its `Data.TutorialIndex` entry. None of them resets `FingerActive`. That flag probably drives per-frame logic that shows and animates the finger, so the finger becomes active again right after being hidden. I could make the update loop check whether the GameObject is active, but that would tie the loop to the visibility it is supposed to control. Clearing `FingerActive` next to every `Finger.SetActive(false)` keeps the two in step. I still need to check whether any other path hides the finger without clearing the flag.

Tests should finish each tutorial through the Next button, step one frame, and then assert that no "Finger" object can be found. This covers the battle, inn, treasure/mystery and options flows. The first check in the tutorial run should also assert that no finger exists before anything starts. Stepping a frame matters, because checking right after the click would miss a finger that is turned back on during the following update.